The move-finding code in MoveFinder is hard to follow because its locals are named after what they were copied from, not what they hold. `csuitValue` holds the colour a matching card must answer to ('r', 'b', or 'z' for none). `csuitNo` holds the rank one below the top card. Sibling scripts have the same problem with `otherPositioned` and `FaceUpNo`. Anyone checking the hint logic has to decode these first. I want names that say what each value means, with comments matching, and no change in which moves are found.

Right now the method in MoveFinder takes a top card's suit `csuit` and a card `ss`. It checks whether `ss.no` is one above a foundation count of the opposite colour (`gh.heartCards`/`gh.diamondCards` for black suits, `gh.spadeCards`/`gh.clubCards` for red). It then sets two locals. `csuitValue` becomes 'r' or 'b', or 'z' when nothing applies. `csuitNo` becomes `ss.no - 1`, or -1. After that, the search over "FaceDown" cards, the search over face-up cards, and the later raycast block all use the same test. A candidate whose name starts with a suit of the opposite colour to `csuitValue` counts only if `csuitNo == ps.no + 1`.

The problem is purely readability. `csuitValue` is not a suit value; it is a colour code. `csuitNo` is not a suit number; it is a rank. A reader has to trace the assignment block to learn that. The comments inherit the confusion because they refer to the locals by those names.

I am renaming them to `color` and `value` and updating the comments that mention them, so they now talk about `color` and `value`. That covers the note about the 'z' fallback and the note that requiring `value > 0` skips the ace-on-empty-foundation case. I considered a larger cleanup, such as collapsing the four near-identical colour-match blocks into a helper, or replacing the 'z' sentinel with a nullable or an enum. That would change structure in several places at once and make the review about behaviour rather than naming. A straight rename keeps every comparison literally the same, so it is easy to verify.

For the edge cases, `value` is a contextual keyword in C#, but only inside property setters and event accessors. As an ordinary method local it compiles fine. `color` lower-case does not collide with Unity's `Color` type. I still need a look through the rest of the enclosing method for any existing local, parameter or field access named `color` or `value` that the new names would shadow or clash with. The sentinels keep their meaning: 'z' still means no colour and -1 still means no rank. The guard `value > 0 && color != 'z'` is the same condition as before, so an ace's rank of 0 still skips the search. One comment now reads a little oddly, saying "a value of no + 1 equal to value". I'll leave the meaning as is rather than reword the logic it describes.

The same clarity pass applies to the tableau scripts. In TableauSingleMove, TableauSingleMoveD and TableauSingleMoveDT, `otherPositioned` is really the card a move would uncover, so it becomes `uncoveredCard`. In TableauMultipleMoveDT, the `FaceUpNo` array is actually the set of "IntTop" column tops, so it becomes `columnTops`. Each of those has to be renamed consistently at every use inside its method. Any remaining files using the old names probably need the same treatment and should be searched for.

A test should pin down that behaviour is identical. For a fixed board, the method should return the same result and pick the same candidate cards as before. That includes a red top card with a black one-lower card face down or face up, a black top card with its red match, and an ace whose `value` is 0 so the search is skipped. It should also cover a case where no foundation count matches, so `color` stays 'z'. For the tableau scripts, the uncovered-card king and foundation checks should still return false in the same situations.